The title/login screen code (UI002) still calls UIManager through per-class generic calls such as DestroyUI<UI002>() and OpenUI<UI008>(). Elsewhere in the project, screens are addressed by numeric UI index. UI002 should follow that same scheme so the project builds with one consistent way of opening and closing screens. Login, prologue and transform flows must keep behaving as before.

UI002 is the title/login screen. After login data arrives, it destroys itself and then opens either UI033 (the prologue), when the name is empty and SendLogin() returns null, or UI008 (the map), when a name is set. In the IsDataError path it destroys itself and resends login. DoTransform opens UI074. All of these calls currently use generic type parameters on UIManager. The rest of the code is moving to integer indices: Protocol now casts eUIKind to int rather than uint, and other screens call CloseUI(5), CloseUI(6) and OpenUI(22). UIManager probably loads UI/UInnn from the number and attaches the UInnn component. So I'll switch UI002 to DestroyUI(2), OpenUI(33), OpenUI(8) and OpenUI(74).

I could use eUIKind members instead (SNS = 2, Prologue = 33, Main = 8, TransID = 74). But the sibling screens pass plain literals, so I'll match them. The numbers must match the UInnn suffix exactly, or the wrong prefab loads. A test should start the game, show the title screen, and check that UI002's labels render, such as "Play as Guest" and "ver 1.0.0".